When a teacher edits a student and saves, the remark typed into the editor is never stored. Reopening or resetting the editor also fails to show the saved remark. Teachers need remarks about a student to persist and reload the same way name, address and photo already do.

Today the save path calls _commandService.UpdateStudent with the student's id, names, _id, birthday, address, image and gender, then replaces the contacts. No call carries a remark. Reset reloads Birthday, Address and Image from _student but never touches Remark, so whatever the field held before stays put. The view model probably already has a Remark property and a _remark field bound to the UI, but neither the save path nor the reload path uses them.

I could widen UpdateStudent with one more parameter. That would disturb every caller of an already long signature, though, so I'd rather have a separate UpdateStudentRemark command, called right after UpdateStudent, which still needs adding to the command service and its backing store. In Reset I set Remark from _student.remark through the property so the UI gets notified. A test should save a student with a remark, reload it, and check that Remark comes back. It should also check that a null or empty remark round-trips without error.